QuickIT's helper routines leak Windows resources. Each lookup of a shell folder path (all users' and the current user's administrative tools, desktop and programs) leaves a registry handle open. Each window screenshot leaves a GDI bitmap and device contexts behind. Because the app stays in the tray and captures windows over and over, these handles pile up. In time this can exhaust the process's GDI quota and make capturing or drawing fail. Every handle these helpers take should be given back. Screenshots must still show the window's contents as they do today.

The registry helpers all work the same way. GetAllUsersAdministrativeTools, GetAllUsersDesktop, GetAllUsersPrograms and the two current-user readers each open the Explorer "Shell Folders" key, read one value and return it as a string. The RegistryKey is never closed, so every call leaves a key handle to the finalizer. The fix is to wrap each key in a using block, with the return inside it, so the key is disposed as soon as the value is read. The current-user keys are opened writable even though they are only read. The existing comment says so, and I am not changing the access mode in this pass. A null from OpenSubKey still fails on GetValue, exactly as it does today, because using itself accepts a null.

The capture paths are worse. The first one calls GetDC on the screen, creates a compatible bitmap, and builds an Image with Image.FromHbitmap. It then selects that HBITMAP into the HDC it got from the image's Graphics and sends WM_PRINT. FromHbitmap makes a copy, so the GDI bitmap is never needed after that call, yet it is never deleted, and the screen DC is never released. Selecting hBitmap into the Graphics' HDC is also wrong. That DC belongs to GDI+, and whatever WM_PRINT draws into the foreign bitmap never reaches img. My plan is to release the screen DC right after creating the bitmap and delete the bitmap right after making the copy. I will drop the SelectObject call so the window paints straight into the image's own DC, which ReleaseHdc copies back into the image. I will add a DeleteObject import from gdi32 next to the existing SelectObject one, and leave comments explaining why the bitmap can go early.

A second capture routine follows the same pattern, creating a bitmap and then calling FromHbitmap. It gets the same DeleteObject immediately after the copy. Its GetDC on the screen still needs a separate look.

The third routine passes the result of WinAPI.GetWindowDC(hWnd) straight into Graphics.FromHdc, so the window DC can never be released. I will capture it in a local variable and call ReleaseDC(hWnd, hdcWindow) after the using block ends. Ordering matters here: the Graphics must be disposed before its DC is released, and releasing after the block guarantees that. The ReleaseDC declaration this class relies on is probably already present, but I need to confirm it before building. That routine also never disposes gfxBmp. Its finally already calls ReleaseHdc, so disposing it there is the natural place and runs even when the copy throws.

I chose a narrow set of explicit fixes instead of restructuring. These helpers are called from several forms, and their signatures and return values should stay the same. The returned Bitmap is still owned by the caller. Other parts of the project get the same kind of cleanup, such as closing Run-key handles and disposing Process objects, but that work is separate and does not touch these helpers.

For tests, the registry readers should keep returning the same non-empty paths, including when called many times in a row. For the captures, the test should check two things. First, the window's contents still show up in the image now that SelectObject is gone, since that is the behaviour most at risk. Second, the process's GDI object count, read through GetGuiResources, should stay flat across a loop of repeated captures instead of climbing.